The protocol classes are cluttered with casts that do nothing. Constant getters wrap plain numbers in casts to `uint`. Defaults and clamping bounds cast literals to the very type they are assigned to or compared with. Parsed numbers are cast to `decimal` when they already arrive as one. This noise makes the files hard to read and review, and it hides the few casts that actually matter. I want these redundant casts gone across the protocol classes. Every value, default, bound, parse result and validation outcome must stay exactly as it is today.

In this class, each metadata getter returns its number through a cast to `uint`: the max parameter sizes 0, 4, 1, 2, 3 and 5, and the numbers 5114 to 5119, 5480, 65538 and 65539. The `ID` setter clamps against `(uint)4294967040` and `(uint)0`. `IsValidID` tests `id < (uint)0`. `SetDefaultValues` assigns `ID = (uint)0`. The parsing routine wraps each `C1Packet.ConvertStringToNumber` result in `(decimal)` before storing it in `PLN_BXNL`, `PLN_PVL` and `PLN_MSGL`. None of these casts changes a value, so they only add noise.

Each case is safe for a specific reason, and I want to be sure of each one. A non-negative integer constant that fits the range converts implicitly to `uint`, so a getter declared as `uint` can return `4` or `65539` as is. `4294967040` is too large for `int`, so the compiler already types that literal as `uint`. The comparisons and the clamp assignment therefore stay in unsigned arithmetic. `ConvertStringToNumber` probably returns `decimal`, given that its result is assigned straight to decimal fields. I still need to check its signature, because the code only compiles without the cast if that holds.

Some casts are not redundant, and I will leave them alone. `PLN_MSGL = (decimal)0.000` in the defaults converts a double literal, which has no implicit conversion to `decimal`, so it stays. The `Convert.ToInt32` calls on the length fields and `Trim((char)0)` also stay. The same rule decides things in the other protocol classes. Byte and short defaults such as 0, 1, 10 and -3 are in-range constants and convert implicitly. Decimal bounds like 20000 and 20 widen from `int` without loss. The Int16 bounds -3 and -12 compare correctly after promotion. Switch case labels and `subBlockNumber == 33` work because the constant converts to the `uint` operand. The `(UInt16)33` passed to `string.Format` can stay, since formatting a boxed `int` would give the same text anyway.

Two edge cases need attention. First, `newBoundedValue < 0` and `id < 0` are still comparisons of an unsigned value against zero, so they never fire. The existing comments already say that, and the upper bound of 4294967040 remains the only effective limit. I am not changing that logic, only the spelling of the constant. Second, in `GetEPAPayloadLength`, dropping the outer `(uint)` around the sum of max sizes is only valid if every one of those getters is `uint`. I need to check that no mixed `int` or `long` term would change the type of the sum.

This cleanup spans many generated protocol classes, and the sibling files need the same treatment so the style stays consistent. I will go through them with the same rule: remove a cast only where the operand already has the target type, or where it is a constant that converts implicitly to that type. Keep any cast that converts from double, that narrows a type, or that affects overload selection.

A test should confirm that behaviour is unchanged rather than check anything new. Every metadata getter should return the same number as before. `SetDefaultValues` should produce the same field values, including `PLN_MSGL` as zero. Parsing a sample payload should give the same lengths and trimmed strings. The `ID` setter should still clamp a value above 4294967040 down to it. `IsValidID` should still accept 0 and reject anything above the limit. The build should also produce no new compiler warnings.